In the page-extraction code, the variable that holds the document being written is called `sourceDocument`. It appears in the range extraction, the single-page extraction, the array-of-pages extraction, and the shared cleanup helper. The name is misleading, because that object is the output PDF built through `PdfCopy` and written to the output stream. The source is the `PdfReader`. Anyone reading or changing the close and cleanup logic could easily mix up which file is being closed or finalized. The name should say what the object is, and nothing about behaviour should change.

In all three extraction methods the pattern is the same. A `PdfReader` opens the source path. A `Document` is created with the page size of the first requested page. A `FileStream` is opened in `FileMode.Create` on the output path, and a `PdfCopy` ties that document to the stream. The document is then opened, pages are imported and added, and at the end the document and reader are closed. The `finally` block calls `CloseFiles`, which closes the document again if it is still open and then deals with the stream. Throughout, that `Document` is named `sourceDocument`, even though it is the thing written to `outputPdfPath`.

The cause is just a naming mismatch. The variable probably started life as "the document we make from the source's page size", but its role is the output. The doc comment on `CloseFiles` already says that closing the document writes the pages copied so far. With the current name, that reads as if the source file were being written, which it is not. Someone adding stop handling or error handling could reasonably think `sourceDocument.Close()` releases the input file and reorder or drop it. That would lose the output trailer.

I'll rename it to `outputDocument`. That pairs naturally with `outputStream` and `outputPdfPath`, and contrasts with `pdfReader` and `sourcePdfPath`. I considered only renaming it inside `CloseFiles`, since that is where the confusion matters most. But leaving the callers with a different name for the same object would be worse than the current state. A larger restructure, such as wrapping everything in `using` blocks or merging the three methods, is tempting given how duplicated they are. That is a separate change, though, and would mix behaviour changes into what should be a pure rename.

Everything that must change together is local to this file. That means the local declaration, construction, the `PdfCopy` constructor argument, `Open()`, `Close()` and the `CloseFiles` argument in each of the three methods, plus the parameter name and its uses inside `CloseFiles`. `CloseFiles` is private, so no caller outside this class binds to the parameter name. The single-page `ExtractPage` is public, but its signature does not involve this variable, so nothing outside needs touching. I still need to search the rest of the project for any other `sourceDocument` usages, such as a merge or split helper elsewhere, to keep naming consistent. If one exists it may deserve the same treatment.

There are no edge cases in the logic itself, because the order of calls, the `IsOpen()` guard before closing in `CloseFiles`, and the exception handling all stay exactly as they are. The one thing to get right is not missing an occurrence. A leftover reference would be a compile error, which is easy to catch. The risk is a stale reference in a comment or XML doc. The summary on `CloseFiles` talks about "the document" generically, so it remains accurate.

Since behaviour is unchanged, the existing expectations are what a test should pin down. Extracting a range, a single page, and an explicit page list each produce an output file with the right page count. A failure or stop mid-loop still leaves a closed, readable output containing the pages copied so far, and the output stream is released so the file can be deleted or overwritten afterwards. If those tests pass before and after, the rename is safe.